In the data-fetching code of OceanView.Control, the local variables have cryptic names. The loop that skips back-to-back duplicate identifiers uses "last" and "lasts", and the sorted result list is called "eq". This makes the duplicate-skipping logic and the return path hard to read. I want clear, descriptive names and no change in behaviour.

For each data source, the loop keeps the data identifier and sensor ID of the last identifier that returned a container. It skips an identifier whose pair matches both. The names "last" and "lasts" hide that one holds a DataIdentifier and the other a SensorID, and "lasts" reads like a typo. I'll rename them to lastDataIdentifier and lastSensorId to match the two ValueIdentifier properties they shadow. Elsewhere, the list built from uniqueData, sorted and returned is named "eq", which suggests equality rather than data, so it becomes data.

This is a pure rename inside method bodies. The condition, where the memory is updated (only when GetLatestByIdentifier returns non-null), and the reset per source all stay as they are. Nothing outside these methods refers to locals, so nothing else needs to change. I should check that "data" doesn't clash with another local or parameter in that method. Existing tests on duplicate skipping and sort order should still pass without change.